The image model configuration record does not build today. Its constructor stores the model path, optional VAE path, a second optional path, quantization, an integer setting, flash-attention and GPU flags into backing fields the type never declares. It also offers no way to read the model path or the VAE path. Callers that load a diffusion model need both paths, and F# reflection over the record must still see its fields in constructor order.

The constructor of this record type already assigns seven backing fields, ending with this.lq = useFlashAttention and this.lr = gpuEnabled, but none of those fields exist, so the type fails to compile. There is also no public ModelPath or VaePath property. The names ll through lr are unclear, but the constructor already uses them, so I keep them as they are rather than renaming and then chasing every reference. I declare them internal readonly with their exact types: a string, two FSharpOption<string>, a Cyvivex.Image.Types.Quantization, an int, and two bools. Each is marked DebuggerBrowsable Never so the debugger shows the properties rather than the raw storage.

For the two missing accessors I add ModelPath, returning ll, and VaePath, returning lm. They carry CompilationMapping Field indices 0 and 1. The comment that follows explains that this index is what FSharp.Core reflection uses to order record fields to match the constructor's parameter order, so the indices must match the parameter positions exactly. A gap or a duplicate would break record construction and printing through reflection. I still need to check that the properties for the remaining fields exist with indices 2 through 6 and refer to the right fields.

Other code is being renamed in parallel: the Quantization case Native and sampler case names, for example. So I should look at how the loading code reads this config and make sure it uses ModelPath and VaePath. A test should build the record, check that each property returns what was passed in, and check that FSharpType.GetRecordFields lists ModelPath first and VaePath second.